The sponsor tests are tied to details that have nothing to do with what players see. They look for exact log lines ("Caching From URL", "Caching From Local Data"). The stub server only answers the manifest at one exact path and sends extra manifest fields. Each test has to find a free port on its own before it starts the server. The loading-banner check only confirms that the first image is a "loading_" one. I want these tests to check the real results: the bundle is loaded, the announcement URL is right, and three different loading images cycle. Harmless changes to logging or manifest naming should not break them.

Today the download test finds a free port on its own. It opens a TcpListener on loopback port 0, reads the port, stops it, and passes the resulting URL into Serve. Serve answers "/sponsor.manifest" with a two-line body holding ManifestFileVersion and CRC, and answers every other path with the bundle. After loading, the test asserts that "Caching From URL" is in Engine.Logs. The offline test asserts "Caching From Local Data" in the same way. Both tests also check the results that matter: BundleLoader.isLoaded and AdsImageAssets.announcementURL.

The log assertions are the brittle part. They pin wording that any logging cleanup could change, and they add nothing, because isLoaded together with the expected announcement URL ("http://127.0.0.1/news" from the server, "local" offline) already proves which path ran. I'll drop both and keep the checks on results. The manifest stub has a similar problem. Matching one exact file name ties the test to how the loader builds that name. Answering any path that ends in ".manifest" keeps the test about fetching a manifest rather than about its exact name. I'll send only the CRC line, since the CRC is probably the only field the loader uses. If the loader turns out to need the version field, this test will show it.

The port lookup belongs inside Serve, not in each test. Serve can pick the port, build the URL, start the listener and hand the URL back through an out parameter. Then a test needs one line to get a server and its address, and a future test can't build the prefix in a different way. Serve still answers only on 127.0.0.1, so nothing leaves the machine. I'm not changing the lookup itself, only moving it.

The banner check currently calls ShowLoading four times into an array. It asserts that the first three names are distinct, checks the "loading_" prefix only on the first, and checks that the fourth repeats the first. A sprite from some other source could fill the second or third slot and the test would still pass. I'll collect the four names with Enumerable.Range and Select, which needs System.Linq. Then I'll assert that the first three, once made distinct, include exactly three names starting with "loading_". That holds only if all three are different and all three are loading images. The shown[0] == shown[3] check stays, so the cycle length is still pinned at three. The first ShowLoading before the bundle arrives still has to leave the banner's sprite null.

In short, the tests should pin this: the bundle downloads through a manifest, it fills the sponsor images and the announcement URL, three different loading images rotate and then wrap, and the offline fallback loads local data with the "local" URL. Nothing should depend on log text or the exact manifest name.